The vault-location page of the encryption setup wizard works, but its code is hard to read. One local is named for an algorithm option although it controls whether the quick-format checkbox is visible. Another is called "lower" though nothing lowercases it. A flag named for "Pro/Home" is really true only for the Home edition. There are unused imports, fully qualified names, pointless temporaries and a redundant ternary. I want this cleaned up so the names match what the code does, with no change at all in how the page behaves for users.

This page hides the file-system chooser and the quick-format checkbox until TCrypt and TFormat support them. The quick-format visibility is driven by a local called showAlgorithm. Anyone reading that would expect it to gate an algorithm selector, so I am renaming it to showQuickFormat. It stays false, so the checkbox stays hidden. The mounted-drive check prefixes the path with "\??\" and stores it in pathLower. The value is never lowercased, because the comparison uses StringComparison.CurrentCultureIgnoreCase. I am calling it prefixedPath, which says what it actually holds.

The drive-type validation uses isProHome, which is set to true only when the license edition is ProductEdition.Home. Network drives are rejected exactly when that flag is set, and it also picks which error resource goes into the message box. Renaming it to isHomeEdition makes the condition read correctly. I am not touching the logic. Fixed and removable drives are always accepted, and network drives are accepted only outside Home. The rename must be applied consistently in the condition and in the error-string selection. In OnNavigateAway, vFile becomes vaultFile to match the CryptoVault constructor it feeds.

The QuickFormat assignment ends in "? true : false". Because && binds tighter than the conditional operator, the whole boolean expression was already the condition. Dropping the ternary gives the same value: true only when the chosen format is NTFS and the box is checked. Format.Value is still read exactly as before. I am deliberately not adding null handling there, because that would be a behavior change and does not belong in a readability pass.

Several temporaries exist only to be returned: the free-space value from DriveInfo and the megabyte-to-byte product in GetDesiredVaultSize. I can return those expressions directly. The cast to long still happens before the multiplication, so large sizes do not overflow. In the vault-exists warning, path and file just alias VaultFullPath. Calling File.Exists on the property directly reads it once, the same as before. The exception handling around the free-space lookup stays as it is, so a failure still counts as zero.

The imports need care. The using for MeltaZo.Encrypto.Configuration is redundant, because the class is declared inside that namespace. Before I drop System.ComponentModel, I have to confirm nothing in the file relies on it, for example CancelEventArgs, component attributes, or anything the designer partial expects. I also drop the Gfcs.Controls prefix on WizardHostButton, since that namespace is already imported. I need to make sure no other imported namespace also defines a WizardHostButton, which would make the reference ambiguous. The related dialog and utility classes have the same kind of clutter: fully qualified ModelData types, System.EventHandler, and named temporaries before returns. It is probably worth tidying them alongside this so the project reads consistently.

Nothing here should alter behavior, so tests should pin the existing behavior down. The quick-format option should be true only for NTFS with the box checked. The drive-type check should accept network drives outside Home, reject them for Home, and show the matching error text for each case. The mounted-drive match should still be case-insensitive against the "\??\" prefixed path. GetDesiredVaultSize should return megabytes times 1024 times 1024 without int overflow at the largest allowed spinner value. The page should also still build cleanly once the imports are removed.